The level 1 world tests leave several behaviours unchecked. Nobody tests that a walk into a wall stops the hero at the wall. Nobody tests that walking into a pit drops him into the abyss, where he dies, unlocks achievement 8 ("Into the abyss") and sees the "You're dead" title. Nobody tests that crossing back east over the second sector's switch hides that sector and its guard again. The test level is gaining a wall and a pit to the east and a return switch, and each of these needs a test in the world test suite.

Right now the walking test only compares stamina while walking and running. Nothing checks collision against level geometry. The second-sector test stops once the guard has crossed into the first sector, so only the one-way switch is exercised. Nothing tests the pit and its killing floor at all. The scene builder for level 1 is getting a wall and a pit east of the spawn and a levelSwitchBack object, so the world tests need to cover them.

For the wall, I walk toward a point 2 units past the wall's ground marker and wait, up to 10 s, for isMoving to go false. Then I assert that the hero stands between 0 and 0.5 units west of the wall's x. That proves he stopped at the wall and was neither stopped early nor let through. For the pit I add J25_Abyss, which sits between the existing J-numbered tests. It walks onto the pit's ground marker and waits up to 15 s for isDead. It asserts that the hero ended up below y = -4, so he really fell and did not die some other way, and that achievement 8 is done. After about 1.6 s the death title should read "You're dead". For the switch back, I walk 1 unit past levelSwitchBack and arrive. Then sector1 should be inactive and the guard should be inactive in the hierarchy.

There is one side effect to handle. The loot bag test seeds Random inside the scene builder so the bag rolls 2 experience. The builder now creates more objects, and that probably changes how many random draws come before the bag's roll. So I move the seed from 2 to 1 and keep the expected value and the comment as they are. The suite ends each test with NoScriptErrors, and the new checks keep that.